Two problems on the check-in page. Items whose attendee flag is unset land in the attendee list, though they belong in the event list. Also, after a failed status update the Next button stops working, so the user cannot retry without leaving the page.

When the lists are built, the target list is chosen by testing `item.AttendeeItem == false`. Because `AttendeeItem` is nullable, a null value fails that test and goes to `itemsAttendee`. The comment above it says the opposite: null should go to the event list, and only an explicit true goes to the attendee list. Testing for `== true` and choosing `itemsAttendee` in that case matches the comment. False and null then both fall to `itemsEvent`, and nothing else in the grouping changes.

In the Next handler, a `DataLoadStatus.Failed` result clears `IsLoad` and returns, but `_isNextClicked` stays set. That guard blocks every later tap, so the user is stuck. Resetting it in the failure branch allows a retry. The early return still means no quantities are sent and the pending list in App is kept. The comment there needs updating too, and I should check the other exit paths for the same guard. Tests should cover a null flag landing in the event list, and Next working again after a failed update.